In the Imlb2c logistics integration, creating orders, tracking a package and printing labels do not reliably run against the company configured on this logistics instance. Requests can end up using another company's settings. Each of these operations should always act for its own company.

Right now CreateOrders hands straight off to CreateOrder.ShowDialog. The tracking method calls Helper.GetPostData("getOrderByRefCode", ...). GetPrintLabels starts with Helper.ValidationLogin. None of them tell Helper which company they are working for. Helper looks like a shared, static-style helper with a Company slot, so it probably still holds whatever value was last assigned, perhaps by another instance or company. That would send requests or login checks with the wrong account.

The simplest fix is to set Helper.Company = Company at the top of each public entry point, before Helper is touched. Setting it once in a constructor would not help if several instances share Helper. In the tracking method, the assignment goes inside the try, so a failure there takes the same error path. I still need to check whether other public methods in this class reach Helper without setting Company, and whether CreateOrder's dialog relies on Helper.Company. A test should create two instances with different companies, call one after the other, and confirm each request uses its own company.